When an enemy is knocked down, it should visibly tip over forward or backward. It doesn't. Something flattens its pitch and roll every frame, so the fall never shows and the enemy stays upright. Enemies should stay upright normally but be allowed to tilt while falling.

Every update in BlackEnemyAnimatorNew1, the code reads transform.rotation, sets the raw quaternion z component to zero, and writes it back. It then does the same for x. This keeps only the heading about the vertical axis. Right below, the falling logic latches caidoDirection (1 forward, 2 backward) and presumably rotates the body to tip it over. That tilt lives in x or z, so the upright clamp wipes it out on the next frame. The clamp should apply only when caindo is false. I'll guard each of the two assignments with !caindo rather than move the falling block ahead of the clamp. Reordering would still clear the tilt on the following frame.

The same pattern appears in the other enemy animators, including Gogeta, Broly, Freeza, A17, A18 and the AdventureEnemyMedio classes. They need the identical guard, with each explanatory comment reworded to say "except while falling". One edge case needs checking: when caindo resets to false, the clamp snaps the enemy upright again, which is probably desired. A test should check that x and z stay nonzero across frames while caindo is true, and are zero once it is false.